InteractRestart doesn't work properly when Interact runs under Mono on Linux. The log folder path is written with Windows backslashes, so logs go to the wrong place. The check for a running InteractStartup in the current session misses it, because under Mono the process is named after the runtime rather than the program. The uninstall-key lookup for "Interact" entries also depends on letter case. Restart and upgrade should find, log and clean up the same way on Linux as on Windows.

Today `InteractLogDir` is a const with a hard-coded backslash, `"Fensatix\\Interact\\Logs"`. On Linux that is one odd file name, not a nested path. I'll make it a static readonly value built with `Path.Combine`, since a const can't hold that call.

Process discovery only asks `Process.GetProcessesByName(Interactstartup)`. Under Mono the process name is the runtime, so nothing matches, and the kill and restart logic never sees the running startup app. Rather than guess the runtime's process name, I'll also scan all processes. For each one I'll read `/proc/<pid>/cmdline`, split it on NUL, and match any argument whose file name equals `InteractstartupExe`, ignoring case. The session filter then applies to both sources as before.

Reading `/proc` will throw on Windows, for processes that exit mid-scan, or for processes we can't read. Every failure just means "not a match". A process could in principle be returned by both lookups. That is probably harmless for the kill path, but it is worth checking whether a `Distinct` is needed.

The uninstall subkey filter uses culture-sensitive, case-sensitive `StartsWith`. I'll switch it to `OrdinalIgnoreCase` so key casing doesn't matter.

Alongside this, the startup side's `Append` argument separator becomes a single space. Tests should pin the combined log path, the cmdline matching with mixed case and full paths, and a false result for unreadable or missing `/proc` entries.